The level setup code is hard to read. It keeps a local copy of the previous patch count that nothing uses. The step value is called `axtraStep`, a misspelling. Tidy this so the patch calculation reads clearly. How many patches each level gets must stay exactly as it is.

In `InitializeLevel`, `previousPatches` is read from `GameBase.UserPrefs.PreviousPatches` and never used afterwards. The method only writes `PreviousPatches` back once `currentNumberOfPatches` has been computed. So I can drop the read without changing behaviour, as long as reading that property has no side effect, which is worth a quick look. `axtraStep` is `currentLevel - 1`. The misspelling makes the ternary `currentLevel > 2 ? step * 8 : currentLevel * 4` harder to follow than it should be. I'll rename it to `extraStep`. I'm keeping the expression as it is rather than folding it into one formula, because the branch boundary at level 2 is deliberate and the comment describes it.

This is part of a wider pass that renames other vague locals, such as `t` and `temp`, so the naming should stay consistent across files. A test should pin the patch counts: levels 1 through 4 give 4, 8, 16 and 24. It should also check that `PreviousPatches` is still saved with that value.